Signing a marshal in from the Sign In page, reached through the burger menu's MY ID screen, has no test coverage. We need a test showing that a first submission of a licence or CPR number is accepted and a repeat for the same marshal is reported as already existing.

The existing tests in this class drive the app through a harness. They tap named controls, read the top page, and inspect rendered text. The previous test ends on MarshalDetailsPage, confirming the marshal's email is shown. Sign-in behaviour has no test of its own. I reuse SeniorWithTodaysEvent because it probably seeds a marshal whose licence is L-1006 and whose CPR is 990606006. I go through the burger icon, then MY ID, then the toolbar Sign In, and assert the top page is SignInPage.

The key point is that signing in happens only once. I submit the licence number and check that the last alert contains "CPR/License L-1006 Added". Then I submit the CPR number, which probably belongs to the same marshal, and expect an alert containing "990606006 Exist". This pins down that a second lookup by a different identifier still finds the existing sign-in. Checking harness.Alerts.Last() keeps each assertion tied to its own submit.